The living lightning psychic attack plays the wrong target reactions. Killed targets use KilledByAMC or DeathByPsyAM. Wounded targets use MeleeHitPerson, and targets that are not wounded use SuperPsyDodge. Psychic kills and hits should instead use the shared psychic death, wound and dodge animations, so that reactions look consistent across psychic powers.

In LivingLightningEventSubview a killed non-blip target crossfades to KilledByAMC or DeathByPsyAM, chosen by faction1. The wait that follows uses that clip's length. A surviving, non-dormant, non-blip target queues MeleeHitPerson when wounded and SuperPsyDodge when not. These are melee and ability-specific clips. The psychic storm, murderous hurricane and blood boil subviews are all moving to DeathByPSI, WoundBySB and Dodge, so living lightning should use the same ones.

I keep the faction1 ternary in place but point both branches at DeathByPSI, as the sibling subviews do. That keeps the per-faction hook if the factions ever need different clips again. Everything else stays untouched: the blip and dormant guards, Animate = false, OnDeathAnimation, waiting for the clip length, and the idle queueing. The AnimationActions enum probably needs DeathByPSI, WoundBySB and Dodge with matching clips on every unit type; that still needs a check. A test should confirm that a killed target plays DeathByPSI for either faction, and that a survivor plays WoundBySB when wounded and Dodge when not.